The softphone test class has picked up some leftover roughness. The first connection assertion still carries a debugging message that dumps `softphone.Enabled` glued straight onto the joined Equinox lines, which is noise rather than a useful failure explanation. The local helper that waits for and checks base commands has an awkward trailing-underscore name. The using directives are out of order, and the class says nothing about what it covers. I want the file tidied so it reads cleanly and says what it tests. The tested behaviour must not change.

Right now the test gets the Equinox softphone, builds a `HostInterop` from the provider, the softphones and the states, and waits up to 10000 ms for `softphone.Connected`. That assertion passes a message made of `softphone.Enabled` plus `string.Join("\n", equinox.Lines)`. It reads like something added while chasing a connection problem. The boolean and the first line run together with no separator, so even when it prints, it is hard to read. The next assertion already checks through `GetApplicationSettings` that the host reports the softphone as connected. So I plan to drop the message and keep the bare `Assert.True` on the wait.

The helper lambda `base_` waits until `Equinox.Commands(4)` equals an expected sequence and then asserts equality, which gives a clear diff when the wait times out. The trailing underscore is there only to get around the word "base", and the name doesn't say what the helper does. I'll rename it `onBase`, meaning the commands seen on the base after the four reset commands. I considered turning it into a private method, but it is only used inside this one test and a local lambda keeps it next to its uses, so a rename is enough. Each call passes the same arrays in the same order. The flow stays the same: incoming, established, held, established again, ended. The check that `equinox.Calls()` returns an empty string stays too.

The using block lists `DeviceDataProvider` and `Microsoft.Win32` after the `SetupTool` namespaces. Moving them to the top puts the whole block in alphabetical order. The `System.*` directives stay after them, as they are now. Reordering usings changes nothing about how the file compiles.

I'll also put a short summary on `SoftphonesTests` saying it covers the softphones and the call-control bridge, built the way Program builds them. That tells a reader the class is an integration-style test rather than a test of isolated units. I should still check against Program that this description holds.

Nothing outside this file needs to change. The test should keep pinning down exactly what it did before: the connected flag in the application settings, the four reset commands `RING_OFF`, `MUTE_OFF`, `HOLD_OFF`, `HOOK_ON`, and the cumulative command sequences after each call-state message. It should then pass unchanged. The only visible difference is a failure on the connection wait, which will now report a plain false instead of the dumped state.